The radial menu opening code in the Hotspot behaviour wraps every position it passes to the menu in an explicit Vector2 cast, at each of the eight places where the menu is opened. The cast adds noise to already long lines, and it decides the position's type at the call site instead of leaving it to the method that supplies the position and the menu that receives it. I want these call sites tidied so the menu gets the virtual input position as provided, with no change to how the menu behaves for mouse, touch or controller users.

In Hotspot, several input paths end the same way. The code looks up an item action for the currently selected inventory item type in ItemActions. It then calls RadialMenuPanel.GetInstance().Open with the hotspot, the examine, use, speak and take actions, either the found ItemAction or null, and a screen position. That position always comes from CrossPlatformInput.GetVirtualInputPosition(), and every time it is written with a leading (Vector2) cast. There are eight such calls, in four if/else pairs that are nearly identical.

The cast is what I want gone. It is probably redundant: either GetVirtualInputPosition already returns a Vector2, or Open takes a type that the return value converts to implicitly. In either case the explicit conversion adds nothing and makes long argument lists harder to read. There is also a subtler concern. If the position is a Vector3 and the menu parameter is also a Vector3, forcing it through Vector2 would quietly zero the z component on the way in. Dropping the cast lets the compiler pick the conversion from the real declared types, so the call sites stop encoding a type decision that belongs to those two methods.

I could go further and fold the duplicated if/else blocks into one helper that resolves ItemAction and opens the menu. The code clearly invites that, since the same pair appears four times. I am not doing it here. Each block sits inside different branching on controls and input state, and merging them would widen the change well beyond its purpose and make it harder to confirm that behaviour stays identical. The narrow edit keeps every branch, condition and argument order as it is. Only the form of the last argument changes.

Before editing, I need to confirm two declarations elsewhere in the project: the return type of CrossPlatformInput.GetVirtualInputPosition and the type of the final parameter of RadialMenuPanel.Open. If Open has overloads, dropping the cast could change which one is chosen. I need to check that the call still binds to the same overload, or to one that behaves the same. If the parameter is Vector2 and the return is Vector3, the implicit conversion still drops z as before, so nothing changes. If both are Vector3, the menu will now get the full vector, and that is worth knowing before I make the edit.

No other files need to change for this. The menu and the input helper keep their signatures. All eight call sites in Hotspot get the same edit, so none is left with a stray cast that would look like a deliberate exception. The other arguments stay exactly as they are: this, null, FromInventoryPanel, and the five action values.

For verification, a test or manual check should open the radial menu on a hotspot through each path: with a usable inventory item selected, without one, from the inventory panel and from the world, and under controller control where that path reaches these calls. It should confirm the menu appears at the same screen position as it does now. The check that matters most is that the position Open receives for a given virtual input position is the same as the value it receives today. If the types turn out to be Vector3 on both ends, the test should also make clear whether a non-zero z now reaches the menu and whether that matters there.